Several script calls reach the device without the values they are supposed to carry. HW.SetBacklightIntensity, IncrementalIntensity, HW.SetSingleBacklightLED, HW.SetRowsBacklightLED, MW3.ControlBeep, ShowPreSavedMessage and EnableDisableReader each send their command, but the intensity, backlight index and state, bank and rows, beep setting, page or reader status are missing. Scripts therefore cannot set brightness, light single keys or rows, beep, or switch the reader. Each of these reports should carry its values right after its command bytes.

The report builders fill OutputData, a dictionary from byte address to value. The command bytes are already in it, and some report types then set values at addresses taken from the device description's Byte attributes. LEDINTENSITY, INCREMENTALINTENSITY, BACKLIGHT_INT, LEDBACKLIGHTROWS, CONTROLBEEP, SHOWPRESAVEDMESSAGE and DISABLEENABLEREADER have no branch of their own. They fall through to returning the dictionary with only the command bytes, so the payload is never written. These values probably have no fixed address in the description, so reusing the Byte-attribute lookup would not fit.

I'll add a branch for each report type that appends its values in order at OutputData.Keys.Last() + 1. LEDINTENSITY and INCREMENTALINTENSITY append each int in CID, cast to byte. BACKLIGHT_INT appends the matching backlight's Val and then state. LEDBACKLIGHTROWS appends color and then AllON. CONTROLBEEP, SHOWPRESAVEDMESSAGE and DISABLEENABLEREADER append val. This relies on the command bytes already being present, since Last() throws on an empty dictionary. It also relies on the last key being the highest address, which holds because of the order the command bytes are inserted in. Casting to byte truncates anything above 255. If CID lists more than one backlight for BACKLIGHT_INT, more than one Val/state pair is appended, which still needs a look.

The script host members in FormMain just forward to these helpers, so they need no change of their own. A test should load a stub KP-12 script, press a key, and compare the written reports. Expected outputs are "00 BB 0A 14" for intensity 10 and 20, "00 B5 22 01" for key 3's red backlight, "00 B6 00 05" for rows of bank 0, and "00 A7 01" for the beep.